On Mono, the signature/drawing screen and the two resolution screens don't fit their buttons inside the window. Accept, cancel, clear and the colour buttons end up partly outside the visible client area, so users can't reliably press them. Every button on these screens must show whole.

FormDibujos (the drawing/signature form) sets AutoScroll to true and assigns mainMenu1 as its Menu. FormResolverAviso and FormResolucion also assign mainMenu1. The menu has no items, but under Mono it still claims a strip at the top of the client area. That pushes the layout the designer laid out down, and the bottom buttons fall outside ClientRectangle. On the drawing form, AutoScroll also lets Mono grow the drawing panel past the window. I could move every control or resize the forms to make room, but that would shift a layout that works on the device, just to absorb an empty bar.

The simpler fix is to stop setting the menu on all three forms and to leave AutoScroll off on FormDibujos. A comment at each spot will say why, so nobody restores them. I still need to check whether anything else in the project refers to mainMenu1. A test should open each form and assert that every named button's Bounds lies inside ClientRectangle: baceptar and bcancelar on the resolution forms, plus blimpiar, bverde and bmarron on the signature form.